When the camera is moved from this navigation view, it climbs a little higher on every update. The current floor's mounting height gets added to the camera's Z each time. Moving the mouse should change only the camera's X and Y and leave its height where it was.

Right now the handler stores p in _keepLocation and calls View.FitToAll. It then builds a new camera location from p.X, p.Y and the current Camera.Location.Z plus CurLevel.Floor.MountingHeight. Because the Z it starts from is the camera's own current Z, each call adds the mounting height again. Over repeated moves the camera keeps rising, and any nonzero MountingHeight causes drift. The fix is to carry the current Z through unchanged, so only X and Y follow the mouse. I could instead reset Z to something like floor plus mounting height once. But that would throw away a height the user or other code set on purpose, and the requirement is just that this move should not touch height.

oldLocation is still taken from the updated camera location, so Change and the clamp get the true new position. A test should move the camera several times on a level with a nonzero mounting height and check that Z stays constant while X and Y track p. Whether anything else relied on the old offset probably needs a look.